The app XML and app module download paths are keyed to a different latest type than the latest XML path. Callers that request a download with the shared common latest type should get the source URL and destination path for the app XML and app module, consistent with the latest XML.

Right now GetSrcDstForAppXML and GetSrcDstForAppModule only fill src from appDownloadInfo (AppXMLURL or AppModuleURL) and dst from DLSrcDstMakeHandler when latestType equals LatestType.AppVersi, an oddly named value whose intent is unclear. GetSrcDstForLatestXML is moving from GeneralVersion to LatestType.Common, so all three builders should branch on that one value. I could let each method accept both the old and new values, but that keeps two names for one meaning. Since the old members are probably being retired, switching each comparison to Common is cleaner.

Every caller that still passes AppVersi or GeneralVersion needs a look, along with the LatestType enum itself. Otherwise those callers silently fall out of the branch. A test should check that passing Common yields the app XML and module URLs and the handler's file paths for the AppID, and that other values do not take that branch.